Several spots in the Android dialog code carry small leftover clutter: temporary variables that exist only to be used once. We want these cleaned up so the code reads more directly, with no change in what the dialogs produce. This is part of a wider tidy-up.

In the single-choice handler, `res` is declared as 0 only so that `SetBitmask(1 << e.Which, true)` can be called on it. The result is then turned into the `bitmask` string. In the Date branch of the picker, `d` holds `pickerDay.Value * 24` just long enough to call `ToString()` on it. Neither local does any work of its own. I can call the extension directly on the literal 0, and format the product inline. The values stay the same: a mask with exactly the chosen bit set, and the day count times 24 as text.

Other files get the same tidying, such as constant interpolated strings and redundant `ToString()` calls. Those are independent. A test should pin down the behaviour that must not move: selecting item 2 still yields "4", and a Date pick of N days still returns N*24 as a string.